The selection panel shows stale values when you change what is selected. After selecting several trees, the defect fields show percentages such as "50 %". If you then select a single tree, those percentages stay instead of reading "Oui". Selecting several shrubs after the undergrowth can leave the age and height fields hidden. Each view should always show its own correct values.

In the single-tree display method, the defect rows (polypore, peak cavity, trunk cavity, brogne, loupe, sap leakage, dead branches, peeled-off bark) are only shown or hidden according to the tree's flags. Their text is never set there. The multi-tree view probably writes percentages into those same fields, so a later single selection keeps a row like "50 %" visible where "Oui" belongs. My fix is to reset each text to "Oui" before the visibility toggles. That keeps the current rule that only defects the tree has are shown.

For several shrubs, the method fills _ageText and _heightText with averages and then calls DeactivateTreeTexts. Nothing turns those text objects back on. The undergrowth view probably disables them, so after it they stay hidden. I'll activate both explicitly after setting them. The extended test should pin down two things: a single maple after a multi-select shows "Oui" for HasSapLeakageText, and selecting undergrowth followed by a shrub multi-select shows the shrub's age formatted as "0 ans".